In the P209_AL test scene, the right card shown after a wrong answer sits beside the question stick, but not inside the correct-answer window the real game uses. The test setup should reproduce that window, so the test checks the card appearing in it.

Right now the test scene setup for GameManager_P209_AL parents the question parts onto stickquestion. The test checks that, after a wrong card is hung, drag1 is moved under showcorrectparent and both show "3/4 6/8". Nothing ties showcorrectparent to correctAnsDisplay, so the test never sees the window that holds the correct answer. I'll call the existing InAnswerWindow helper with correctAnsDisplay and showcorrectparent at the end of that scene setup. This reuses what other scenes probably already do instead of hand-building the hierarchy here. I'll also update the setup comment.

In the test, once drag1 is reparented, it should not be active in the hierarchy at first. It should become active within the same 5f RunUntil limit when the code opens the window. I'll assert both, then keep the text check on stickquestion and drag1, and keep the lives check at 2.